The test BarWithoutItsOwnScriptPlacesItsScrollersAtLoad builds its second panel bar by hand: it creates a group, loops to add five items and attaches the bar to the menu's page. That duplicates setup the test helpers already provide. The test should build the bar the same way as the other tests, so it stays short and consistent, while still checking that the scroller gets a pixel top position.

Right now the test builds the first bar, menu, with the Bar helper from the array {"M", "M1"}. The second bar is built by hand: a new PanelBar is added to menu.Page.Controls, and a PanelBarGroupControl labelled "G" gets five PanelBarItemControl children labelled "I0" through "I4". The helper already turns an array like that into a group and its items, so I can get the same structure from Bar(new string[] {"G", "I0", "I1", "I2", "I3", "I4"}). I'm inferring the helper's layout convention from how menu is built, so it still needs a look, along with whether it hosts the bar on its own page.

If the helper gives the bar a separate page, the bar's page changes, and I need to check that rendering and browsing still behave. The settings the test depends on stay in place: ID "ex", NoJavascriptOutput, GroupScrollers, and GroupHeight 20. The assertion stays the same: ex_ScrollerDown0's style.top has to match a "|<digits>px" value. Five items at a group height of 20 should still overflow, so the scroller should still be placed.